When a stage starts in the built scene, the hero's hit, max-info and level-up word sprites and the "Miss" label all show up at once. A new user also never gets the stage's story talks. The marks should stay hidden until they are used, and the talks should play.

The hero builder creates heroBeHitSprite, heroMaxInfoSprite, heroLevelUpWordSprite and the showMissLabel object, but it never turns them off. A hand-made prefab would keep them hidden, so I'll disable the three sprites and deactivate the miss label right after creating them. The hero code probably switches these on and off itself when a hit, level-up or miss happens, and that still needs a check. Destroying them or building them lazily is not an option, because the hero code holds references to them.

In the story section, the StoryBoard and the TalkContent component are built but nothing is assigned to OnPlayData. That leaves its new storyBoard and talkContent fields null, so loading the talks would fail when a stage starts for a new user. I'll assign both to play. A test should check that the marks start inactive, and that the fields on play are not null after the scene is built.